Several accessors on this resource-holding class in cJkBasicObject have unreadable names made of odd symbols or long hex-like strings. That makes them hard to find, call or review, and nobody can tell from the name which field they touch. I want clear, descriptive names that say which value each one reads or writes. Duplicate getters should go away, and behaviour must stay exactly the same.

The class keeps mResource, vContainer, mFactAmount, mFactAmount2, mXValue, mYsj, mFdj and mYDif. Some of these already have readable accessors, such as Resources, GetResource, getCHE, setCHE, setRType, getRNum, setRNum and GetSumQuantity. Others are reachable through unclear names like ᜀ, ᜋ, ᜃ, ᜊ, ᜅ, ᜑ, __n31947bfb9e0da96472aaac41 and __n01485efd6a05ab365aec7ee8. Two of those, ᜍ and ᜌ, are plain getters for mResource and mFactAmount, and readable getters already exist for both. So I drop those two instead of renaming them. Anyone calling them moves to GetResource and GetSumQuantity (or getRNum). The rest I rename after their fields: SetResource, GetContainer, SetFactAmount, GetFactAmount2, GetXValue, GetYsj, GetFdj and GetYDif. Every body stays a one-line field read or write, so behaviour does not change.

This is a rename with no compatibility shims, so every caller across the project has to change as well. Other classes are getting the same kind of clean-up at the same time. One catch: the same odd names, such as ᜋ and ᜑ, also exist on other classes with different signatures. When I update call sites I have to go by type, not by text search. A test should check that each new accessor reads or writes its own field, especially GetFdj against mFdj and GetFactAmount2 against mFactAmount2, and that the project still builds.